Every call to the position-moving helpers in Utils has to spell out whether the move is skipped, even though nearly all callers want an animated move. Passing false over and over is noisy and easy to get wrong. Callers should be able to leave that argument out and get an ordinary animated move.

Both MoveWithConstTime overloads pass skipProcess straight through to PositionX, PositionY and PositionZ. The overload that takes an imp sets Imp first and then calls the plain one. In MoveableFloat.MoveToWithConstTime, that flag arrives as wrapping, and when it is true the value jumps at once instead of gliding. MoveableFloat already defaults that parameter to false. The vector wrappers require it, though, so the common animated call has to say "false" explicitly. I will give skipProcess a default of false on both overloads so the wrapper matches the float it wraps.

I am keeping a defaulted parameter rather than adding another overload. With two overloads that already differ by the imp argument, more overloads with a missing trailing bool would make call resolution harder to read. A default cannot be ambiguous here: the three-argument form takes (position, speed, func) and the four-argument form takes (position, imp, speed, func), because Vector3 and float do not convert to each other. Existing callers that pass the bool keep the same behaviour. A test should check that omitting the flag gives an animated move, with Current changing over several OnUpdate calls, and that passing true still jumps at once.